The metadata loading chain in ServerManager uses nested callbacks whose parameters are named d1 through d8. Those names say nothing about which container each callback gets: costumes, previews, challenges, chapters, or one of the four level batches. With eight levels of nesting, it is easy to lose track of which payload is in scope, and easy to iterate the wrong one by mistake. I'd like each callback parameter to be named for the metadata it holds, so the chain reads clearly. Load order and behavior must not change.

Right now ServerManager resets the CritterEscape dictionaries, including Levels. It then calls LoadMetadata for "costumes". Inside that callback it calls LoadMetadata for "previews", then "challenges", then "chapters", then "levels_a" through "levels_d". Each step is nested inside the previous one's completion callback. The first four callbacks iterate their container and add each entry to CritterEscape.Costumes, Previews, Challenges or Chapters, keyed by data.Id. The level callbacks pass each LevelMetadata to this.AddLevel. The parameters are d1 to d8, and the loop variable inside every one of them is data.

The problem is only readability, but it matters because of the deep nesting. All eight lambdas are in scope at the innermost level. So writing d5 where d7 was meant, in the levels_c callback, would still compile: both are LevelMetadataContainer, and it would quietly load levels_a twice. Good names make that kind of slip stand out on reading. Other files are getting the same treatment. NPC_WelkGuard and NPC_WelkScientist rename newQuestion to newExclamation for the pAlerted instance, and NPC_EscapingCritter renames pMelt to pSliced. So this fits a wider pass of renaming misleading or opaque locals.

I'll name each parameter for its resource: costumes, previews, challenges, chapters. The four level batches become levelsA, levelsB, levelsC and levelsD, matching the "levels_a" to "levels_d" keys. I'm leaving the inner loop variable data alone. It's the same in every loop and each loop's type makes its meaning clear enough. The code suggests a bigger option: flatten the nesting into a sequential list of loads, or use a coroutine. That would change the ordering and timing and need an actual look at how LoadMetadata reports completion and errors, which goes beyond a naming fix. I'm keeping this a pure rename.

One thing to check is shadowing. The new names must not clash with a field, a property or another local in the enclosing method. A parameter named costumes is fine next to CritterEscape.Costumes, because that is reached through the type name. Still, I'll probably scan the method for a local named costumes or chapters before settling. Each rename has to reach every use inside its own callback, which here is just the foreach source, so the compiler catches anything I miss. Nothing outside this method refers to lambda parameter names, so no other file needs to change for this.

Since behavior is meant to stay identical, a test should pin down the result of the full chain. After loading, Costumes, Previews, Challenges and Chapters should contain exactly the ids from their sources. Levels should hold the entries added through AddLevel from all four level batches, with none duplicated and none skipped. Running that before and after the rename and comparing the results would confirm nothing shifted.